The native-layout structs that back our dialogs have one- and two-letter names such as aa, ah, d2, dh, hm, hu, t and u. Their nested event-handler classes are all called a, and one struct is even named @do, which needs keyword escaping. Anyone reading the dialog wiring code (TermRegistMenu, Language, LogDisplay, ConnectStatus and so on) has to keep a mental lookup table of which letter means which dialog, frame or slot. I want these types to have descriptive names that say which dialog they belong to and what role they play. Memory layout and runtime behaviour must stay exactly as they are.

Right now each dialog is a set of fixed-size sequential structs. There is a large dialog struct (288, 272, 368, 992 or 2400 bytes). There is a 16-byte frame that callers cast the dialog to before destroying it, and there are 16-byte slots at fixed offsets, the form handle at +264 and the handler at +268. Each dialog also nests a sealed class a that holds the dialog pointer and carries the click handlers. Call sites read like `new hu.a(dialog)`, `(hx*)((byte*)dialog + 264)` and `a((hw*)dialog)`. Nothing in those names connects hx to FormLogDisplay or hw to the frame, so every reader has to work it out again.

The way the types are used tells me the roles. The struct allocated with AllocNativeObject and passed to RegisterWindow is the dialog. The slot at +264 that feeds GetTermRegistMenuForm or crj is the form root. The slot at +268 that holds the handler is the proxy root, and the type cast to before DestroyDialog is the frame. I'll name them by a shared scheme, dialog-prefix plus Dialog, Frame, FormRoot, ProxyRoot or FormHost. Examples are LogDisplayDialog, LogDisplayFormRoot and TermRegistMenuFrame. The nested class becomes DelegateProxy in every dialog. ConnectStatusDialog already has a DelegateProxy that derives from its a, so that base takes the name DelegateProxyBase. The rest get names from their use: ck becomes DeviceContext because it is passed to BitBlt, ac becomes ClassMessageMap, m becomes WindowHandle, and c1, dc, dd and df become the progress and wait dialog types. The @do escape goes away as well.

I could add using-aliases, or wrapper types over the old names, instead of renaming. Aliases only work per file and leave the opaque names as the real identity. Wrappers would put a new type in front of code that does raw pointer casts, and that is exactly where the layout has to match byte for byte. A straight rename touches every reference, but the StructLayout attributes and their Size values stay the same, so the layout is unchanged. The types are partial structs, and that is the edge case I have to watch. If a partial declaration elsewhere keeps the old name, the compiler quietly treats it as a separate empty type instead of reporting an error. I need to rename every partial piece together, including whatever files hold the handler methods on the nested classes.

I'm leaving c2, d0, e0, g2, g3, gs and kw alone for now, because I can't yet tell their roles with confidence. A wrong descriptive name would be worse than an opaque one.

The call sites in the Module1 partials must follow: TermRegistMenu_* signatures, the Language helpers, the LogDisplay launch code, the ConnectStatus variants and the generic allocation and free helpers that take the slot types. Those same files are getting readable names for some helpers, such as GetDialogMessageMap, DestroyDialog, BasePreTranslateMessage, SendMessage and BitBlt, so the result reads consistently. Several methods are still just a, b or crj and are overloaded by parameter type. Renaming a parameter type cannot make two overloads collide, because the mapping is one-to-one, but I'll still build to confirm that overload resolution is unchanged.

A test should pin down that the Marshal.SizeOf or sizeof value of each renamed struct still matches its declared Size (16, 48, 160, 192, 208, 272, 288, 368, 992 or 2400 as applicable). That guards the +264 and +268 offsets. Beyond that, I'd open each affected dialog and click each wired button to confirm that the DelegateProxy handlers still fire and that the forms free their slots cleanly.